When an enterprise row in the grid has no acc record yet, the record that gets created has the wrong values. Its code and description are taken from the wrong grid columns. Separately, starting a transfer with a non-numeric year in the year box should do nothing instead of running.

When serial is empty or "0", the handler builds an insert into acc. It uses the row Tag as the serial, Cells[0] as code and Cells[1] as descx. In this grid, though, Cells[0] holds the enterprise name, so code gets the name and descx gets whatever sits in column 1. The code is not in the grid at all, so I will look it up with DataAccess.ExecVal against enterprise by the Tag serial, and use Cells[0] as descx. Both values go through Esc now, which also replaces the inline Replace. A test should insert a row for an enterprise that has no acc entry and check that acc.code equals enterprise.code and acc.descx equals the displayed name.

In btrans_Click, I add an int.TryParse on Cyear.Text as the very first step. If it fails, the handler returns before setting the wait cursor or showing the Monitor, so nothing is left hanging. The parsed yr probably still needs wiring to the later uses of Cyear.Text. A test should click with blank or alphabetic text and confirm nothing happens.